Several mini-games read the motion controllers using bare numbers, such as button 1 or axis 2, or by casting the named button and axis enums to int at every call. This makes it hard to tell which button or axis a game means, and easy to pick the wrong one. The bowling camera also hard-codes 2π as a float literal, keeps an unused local, and names its throw velocity vaguely. I want controller reads to name the button or axis directly, and this code to be easier to read. Game behaviour and network messages must not change.

In the bowling code, `RotateCam` and `SlideCam` call `GetButton(1)` in practice mode to speed up the turn and the slide. The throw code calls `GetButtonPress((int)ControllerButton.A, controllerNum)` and `GetAxis((int)ControllerAxis.X or Z, controllerNum)`. Some games use the enums with a cast and others pass raw integers. Darts uses buttons 0 and 1 and axes 0 and 1, and the driving range uses axes 1 and 2. Because of the casts, the controller API probably takes plain ints. Nothing stops a caller from passing a wrong index, and a reader has to remember that 1 means the B button.

The fix is to let the controller API take `ControllerButton` and `ControllerAxis` directly, then pass the enum members at every call site. I prefer this to adding named int constants or wrapper helpers in each game. The enums already exist and some callers already use them, so the cast is the only thing left to remove. Typed parameters also let the compiler reject a bare number. The signatures of `GetButton`, `GetButtonPress` and `GetAxis` on `FCRoot.MotionControllers` need to change, or gain enum overloads. I still need to look at whether any other callers use the int form. This touches the bowling, darts, baseball and driving-range games together.

The main risk is mapping a number to the wrong member. I read the raw indices as button 0 = `A`, button 1 = `B`, axis 0 = `X`, axis 1 = `Y`, and axis 2 = `Z`. That only holds if the enums' underlying values really are 0, 1 and 2 in that order, so I have to check the enum declarations before swapping anything. If `B` is not 1, the practice-mode speed-up in bowling and darts would quietly move to a different button.

The 2π literal 6.2831855f appears in three places. `RotateCam` stops once `_angle >= 6.2831855f`. `SlideCam` and the snap-to-player method both set `_angle` to the same value, so the heading where rotation ends matches the heading they face, and the view does not jump. I want all three to use the shared 2π float in the math library, probably `galreNia.Mathematics.PI2f`. I must confirm it holds exactly the same float. If it were computed in double and rounded differently, the `>=` check could end on a different frame, or the facing could drift by a hair. Since all three uses change together, they stay consistent with each other anyway.

Two smaller cleanups come with this. When the queue head contains "START", the networked start check dequeues it into `receivedData`, but that local is never read. I can drop the assignment and keep the `Dequeue()` call, so the message is still consumed before returning true. In `ShootBall`, the vector built from `_minZ` and `_initX` is the initial velocity. It is sent under the "IVEL" tag and passed to `_ball.Shoot`, so `velocity` describes it better than `dir`. The wire strings "SHOOT", "IVEL" and "IROT" must stay exactly as they are so networked peers still parse them.

A test should show that nothing observable changes. With button B held in practice mode, `_rotSpeed` becomes 0.04 and `_camSpeed` becomes 20. `RotateCam` returns true at the same angle as before. Pressing A records `_initX` from the X axis and resets `_minZ` to -1000, and releasing A ends the swing. For fixed axis readings, `ShootBall` sends the same SHOOT string and passes the same vectors, for example 100 on X when `_minZ` is -1000. A check that each enum member's value equals the old integer index would guard the mapping.